On Mono, typing values into the color grid by hand does not fill in the row's ΔE00 result, and invalid text does not get cleared. Typed entries should get the same validation and ΔE calculation as values set in code, so the tool works when used interactively on Mono.

The dataGridView1_CellValidated handler returns early when the row index is negative or when the cell's Value is null. Otherwise it parses the value and goes on to validation and the ΔE calculation. On Mono, CellValidated fires before the editing control's text is committed to the cell. So the handler probably sees the old value, often null, and stops. The typed number is never validated and no result shows up in column 6. My fix: while the cell is still in edit mode and the EditingControl text differs from the cell's stored value, re-queue the same handler through BeginInvoke and return. It then runs again once Mono has committed the text. I prefer this to parsing EditingControl.Text directly, because the rest of the handler stays the single path for every value. The catch is that it could loop if the text never commits, and that still needs a look.

The existing tests set values in code, so they never hit this path. I'll add a Type helper that drives the grid's own editor and then moves CurrentCell on, as Tab would, pumping Application.DoEvents so the deferred call runs. The test types row 0 of Pairs and checks that Grid[0, 0] holds 50.0 and the result reads "2.0425". It then clears column 2, types "abc", and asserts that both that cell and the result cell are null.